In the data log window, retargeting the selected data log sources to other files never becomes available, even when one or more sources are selected. The action should be offered whenever at least one item is selected, so that users can repoint sources whose files have moved.

`CanRetargetDataLogSource` accepts the parameter only if it is an `IList<object>` with at least one entry. `RetargetDataLogSource` makes the same `as IList<object>` cast before it collects the selected file paths. The parameter is probably a WPF selection's `SelectedItems`. That is a non-generic `System.Collections.IList` and does not implement `IList<object>`, so the check fails, the command stays disabled, and the retarget body would also see null. I'll test against the non-generic `IList` in both places. That keeps the `Count > 0` check and the existing flow, and a `List<object>` still passes because it implements `IList`. Casting to `IEnumerable` with `OfType` would also work, but it loses the cheap count check.

Edge cases: a null or empty parameter still gives false. Items that are not `DataLogSourceFile` are still ignored later, as the existing comment says. Enumerating the non-generic list yields `object`, just as enumerating an `IList<object>` did, so the loop's type tests in the rest of the method need no change. A test should check that an `ArrayList` holding one source enables the command, that an empty list or null does not, and that retargeting through a non-generic list actually replaces the selected files.